When a project that has geothermal energy entries is imported from XML, the wrong default is cleared, so the imported project does not come back as it was exported. Importing a geothermal entry should clear the geothermal default, leaving the SPTE choice untouched.

In the XML import, each system block follows the same pattern. If the export holds any nodes of that kind, the matching "Izbran" flag is set to false. Then every node is imported through the matching Dodaj method. The geothermal block checks for /Projekt/GeotermalnaEnergija/GeotermalnaEnergija but clears SPTEIzbran. That is probably a copy of the SPTE block that was never adjusted. As a result, importing geothermal entries turns off the SPTE selection. GeotermalnaEnergijaIzbran keeps whatever it held before, which it should not. The fix is to point that assignment at GeotermalnaEnergijaIzbran. I will not restructure the shared pattern.

Edge cases: a project with no geothermal nodes should leave both flags as they are. A project with both SPTE and geothermal nodes needs SPTEIzbran set only by its own block, which still needs a look. A test should export a project with geothermal energy, import it, and check that GeotermalnaEnergijaIzbran is false while SPTEIzbran matches the source.